The gauge type names are inconsistent. A strip chart gauge identifies itself as a line chart, and other gauge kinds carry redundant names such as "BarGauge". Each gauge should report a short, accurate type, because that type shows up in messages like "New … gauge created."

Today both StripChartGauge constructors pass GaugeTypes.LineChart to GaugeBase. That mislabels the gauge wherever GaugeType is read, for example in the "New … gauge created." log message. The GaugeTypes members across the project are being shortened: BarGauge becomes Bar, TargetGauge becomes Target, and RuntimeList becomes List. So I point the strip chart at the matching short member, Strip, in both the XmlNode constructor and the title/top/left constructor. I leave the rest untouched: the TimeRange default of 10, and the 200 by 550 default size, stay as they are. Renaming the existing line-chart member instead would be simpler, but it would keep a name that describes a different kind of chart.

Renaming enum members has a ripple effect. Every other reference needs updating, and the LogLevel.Info to Informative change in the gauge-creation code goes along with this work. I also need to check how GaugeTypes is persisted in saved layouts. If it is stored by name, older XML files holding the old names probably will not load without some mapping. A test should check that both constructors yield GaugeType Strip, and that a saved layout reloads with the same gauge types.